The Android app no longer builds after the message-box rework. The shared helper class still calls `CustomMessageBox` with old argument names such as `type`, `isHideCancel`, `onOkAction` and `onCancelAction`, and these no longer match the constructor. It also imports namespaces the project no longer uses, and type names like `EmployeeDirectory` and `RoleRight` are ambiguous. Screens also want to call the success, failure and action-wrapper helpers directly on an activity, without always passing a progress dialog, and to read the SOAP XML lists through this helper. The helper needs to compile again and behave as before.

This class is the app's grab-bag of static helpers. `ActionWrapper` runs a task and catches failures. There is a severe-error prompt, a generic error overlay, and `Success` and `Failed`, which dismiss a progress dialog and show a local `CustomMessageBox`. All the message-box calls use named arguments from an older constructor: `type`, `isHideCancel`, `isHideOk`, `isBlockingMessage`, `isHideTitleLabel`, `onCancelAction`, `onOkAction`. The constructor now takes `messageType`, `showCancelButton`, `showOkButton`, `showNeutralButton`, `cancelButtonText`, `okButtonText`, `allowClose`, `cancelEvent`, `okEvent` and `neutralEvent`, so none of these calls resolve. Other call sites across the app use different stale names again, which points to one constructor being called in several incompatible ways.

I'm making the constructor the single source of truth and moving every caller onto its names. Bringing back an overload per old naming scheme is the alternative, but it would keep several vocabularies alive for one dialog. The constructor is also gaining defaults for everything after `message`. That matters here because `Success` and `Failed` never pass `neutralEvent`, and without a default they would still fail to compile. For the positional calls (the severe-error prompt and the generic error overlay), only the trailing named callbacks need renaming. The positional order already lines up: cancel shown in the severe-error prompt and hidden in the generic overlay, OK shown, no neutral, "No"/"Yes" or empty/"OK" labels, `allowClose` false. So "No" still finishes the activity and "Yes" still retries. In `Success` and `Failed` I keep each boolean at the same position and value as it has now. The parameter names change meaning from "hide" to "show", so I need to check on a device which buttons actually appear.

The usings for `Services` and `Tools.AuditTools` look unused, and I'm dropping them. `EmployeeDirectory` and `RoleRight` probably exist both in `ZalroTro.Presentation.Mobile` and somewhere else that is imported. I'll use aliases pointing at the presentation types instead of fully qualifying every use, which matches what the schedule adapter is doing with `EmployeeDirectory` and `LookupEntity`.

`ActionWrapper`, `Success` and `Failed` become extension methods on `Activity`, and the progress dialog becomes optional. Callers probably already write `activity.Success(...)`, or have nothing to dismiss. Adding `this` does not break the existing static-call form, so current callers keep working. One edge case follows from the optional dialog: `Failed` hands it straight to `UITools.SafelyDismissDialog`, and `Success` probably does the same. I need to confirm that helper tolerates null; otherwise a caller that omits the dialog would crash before the message shows.

I'm also adding `DeSerializeGenericList<T>` as a one-line forward to `ZalroTro.Presentation.Mobile.Helper`. That way screens that call it through this class read the SOAP XML lists with the same reader as the presentation library, rather than a second copy of the parsing logic. The rest of the fix is spread over other files: the schedule adapter, the main activity's log-off and push-notification prompts, and any remaining `CustomMessageBox` callers all need the same renaming. I'll search the solution for the old argument names to catch any I miss.

The first check is a clean build. After that, a test should confirm four things. `Success` shows a dialog titled "Success", and its OK action closes it and runs the custom action. `Failed` works when no progress dialog is passed. The severe-error prompt finishes the activity on "No" and runs the retry on "Yes". And `DeSerializeGenericList` returns the same list the presentation helper does for a sample XML payload.